On the debug dialog's map page, pressing the tutorial-complete control connects accessory 204 on every frame the control reports a change, not just once, so it is added repeatedly. The map page can also fail when its page data or the max-level control is missing. Each press should connect the accessory exactly once, and the page should tolerate those missing pieces without errors.

In OnUpdate_Map, the TutoComp branch calls mGame.AddAccessoryConnect(204) whenever its DebugDialogParam reports IsChanged. Nothing clears that flag, so the connect call repeats on every update after a press. The fix is to call param.DoProcess() right after the connect, which marks the change as handled. That keeps the other DebugDialogParam controls, which probably rely on the same mechanism, working the same way. It is better than adding a separate "already connected" flag in the dialog, which would also block a second press on purpose.

The two guards are related crash fixes. The map page builder only builds the real controls for non-event series, and I am adding a check that pageData is not null. When that branch is skipped, "MapMaxLevel" is never created. OnUpdate_Map, however, only checks the series before calling GameObject.Find("MapMaxLevel").GetComponent. So I am also guarding it on the object existing, to keep the builder and the updater in step. A test should press TutoComp and confirm that accessory 204 is connected exactly once across several frames. It should also open the map page with null pageData and confirm that no exception is thrown.